The level tests have drifted from the game and some of their checks prove nothing. With the enemies now placed in the corridors, the vertical corridor no longer has the tile count the layout test expects. The repair mini-game helper times its Space press too loosely. The camera-shake assertion always passes, and the failure-penalty check only sets an upper bound on the gauge. The boss test depends on the whole repair flow to make the boss appear. I want these tests to match the current layout and to fail when shaking, gauge progress or the penalty actually break.

The `PressSpace` helper reads the angle between `MiniGame/SecondHand` and the target zone. It breaks out when that offset is under 8 degrees for a hit, or over 90 for a miss, and otherwise calls `Host.Step()`, for at most 120 iterations. Its flaw is timing. The press is probably consumed on the next frame, and by then the hand has already turned a little further. A hand that reads just inside the zone can be outside it when the press lands, and a faster dial makes this worse. I want the helper to judge the hand where it will be one frame later. So I pass in the dial's speed and subtract `speed / 60` from the hand angle before comparing. That assumes a 60 Hz step and a hand that turns toward decreasing z, which is what the sign in my correction encodes. Callers pass `device.setMiniGame1Speed` or `device.setMiniGame2Speed`, depending on the zone. I prefer this to shrinking the 8-degree tolerance or stepping one extra frame after the break. Both of those would still be tied to whatever speed the dial happens to have.

The repair test also checks too little. After the first mini-game succeeds it only checks that the circle disappears and the second zone appears. I'll read the `CompleteGage` fill there as well and expect 2/3, within 0.02, matching the 1/3 check made earlier. The failure assertion currently only says the fill is below `fill + 0.1`, which can't catch a penalty that is missing or wrong. Since `fill` now holds the post-success value, I can assert that after the failed press the gauge sits exactly 0.2 below it, within the same 0.02 tolerance. The message "failure adds 2 s" on the old assertion says what the penalty means. The new check states the size of the drop directly.

The camera-shake assertion ends in `|| true`, so it passes whatever the camera does. I'll replace it with a check that `ShakeContainer`'s local position differs from (9, 9, -10), which is the resting spot I expect the container to hold. It still needs a look that this really is the rest position in the built scene, or the assertion would pass vacuously again.

In the layout test, the lone vertical corridor was found by `c.Count == 72`. With the current geometry the corridor whose direction should be `Vector2.up` has 84 tiles. The `Single` lookup needs that count, or it throws before the direction is ever compared. The other corridor facts stay as they are: the 19×19 corridor, the 7 connections, and the three rightward corridors of 36 tiles. The enemy and patrol coordinates in the scene builder and in `EnemyTests` are moving into the corridors at the same time, so these numbers should agree with that layout.

The boss-reaction test gets the boss by calling `CompleteRepair` on every device, stepping once, and then looking up `One<NullAppearanceAnimation>()`. That makes a test about how the crate and detector respond to the boss depend on the whole escape flow spawning it. I'd rather instantiate `EscapeSystem.nullPrefab` directly at (4, 4, 0) and take its `NullAppearanceAnimation`. The test then only exercises the boss arriving and the props reacting. The rest of that test keeps `skipTestTrigger` and the following step unchanged.

These edits should pin down four things. The gauge reaches 2/3 after one success and drops by exactly 0.2 on a failure. The camera container has moved off its resting position when the repair completes. The vertical corridor has 84 tiles. A wrongly timed Space press no longer turns a real hit into a flaky miss.